For two-point beams, the displacement and rotation results read along the beam come out wrong. Values between the end nodes should be a straight linear blend of the two nodes, as membranes (Plane) already do. That way beam views and centerlines agree with the solved node values.

Right now the Displacement and Rotation cases in the result lookup always call InterpolationNode.interpolateValue. They pass it the chosen direction component of each node's Displacement or Rotation. That generic interpolation probably does not fit a beam with only two points. Plane already handles two nodes by taking InterpolationNode.InterpolatedNodeLinear at relPos and reading the direction from the resulting node. I'll do the same here when Points.Length == 2 and keep the old path for beams with more points. That way I don't change behaviour I haven't checked. The Normal case already uses linearInterpolate and stays as it is.

Edge cases: at relPos equal to either end, the result should match that node exactly. GetDirection has to accept whatever type the interpolated node's Displacement and Rotation are. I still need to look at that, because the old path called ToArray first. A test on a cantilever should check the end values and the midpoint as an average. The new beam tests may cover this through Beam View.